In FishingChatCommonUI, the methods that place the chat UI for the world map and in game store their horizontal offset in locals named num and num2. These names say nothing about what the value is, so the layout code is harder to read. Give these locals descriptive names. Behaviour and placement must stay exactly the same.

In the world-map sizing method, num2 is (cameraUI.aspect - 0.66f) * 100f + 4f. The comment above it calls this the offset, which is 4 at aspect 0.66 and 38 at 1.0. In SetSizeIngame, num is (cameraUI.aspect - 0.66f) * 60f + 5f. Both values are used only as the x component of base.transform.localPosition. The neighbouring scaleY already has a real name. So I'll rename both locals to offsetX, which matches the comments and the single place each one is used. The same name works in both methods because each is scoped to its own method.

This is the same cleanup of unnamed locals that is going on in other UI classes, such as the star spacing and exp text in the pearl popup. I'll keep it to renames only. The formulas, the scale assignment, and the zero y and z values stay as they are. A test would check that localPosition.x still comes out to 4 at aspect 0.66 on the world map and 5 in game. Compiling is the main check.